The dynamic-content markers "{{" and "}}" are written out as string literals in several places: the check for whether a message is dynamic, the extraction of the placeholder, and the parsing of its id. We want them defined once and used everywhere, so the marker syntax stays consistent and can't drift between copies. Behaviour should stay exactly as it is now. While we're at it, the oddly cased dynamicISComplete local in the business logic should be renamed to follow normal casing.

Today the extraction code drops everything before the first "{{" and, if the first "}}" plus two characters falls before the end, cuts the string right after that "}}". The id parser strips every "{{" and tries to read an int from the part before the first '-'. HasDynamicContent just checks Contains("{{"). Each of these hard-codes the literal. I'll have them all use shared constants, StartDynamicContent and EndDynamicContent. A setting or per-message option is another way to do it, but nothing here needs the markers to vary, so a constant is enough.

The literal 2 that follows IndexOf(EndDynamicContent) stays. It is the length of the end marker, so if the marker ever changes, that offset needs a look too. I'll inline the temporary string in the id parse. Edge cases should behave as before: no "}}" gives IndexOf of -1, so the cut is at index 1; a missing '-' falls through to the missing-measure placeholder. I'll rename dynamicISComplete to dynamicIsComplete in both places in the business logic. Tests should pin down the existing outputs: "A {{12-speed}} km" gives "{{12-speed}}" and id 12, and "{{1-a}} {{2-b}}" gives "{{1-a}}".